Counted items and orders still hold their target as a ProductRef, while the code that builds and reads them probably works with Lock objects. Both should carry the same kind of target as the rest of the design code, so no translating between the two types is needed.

Right now CountedItem and Order each keep a public Target field typed as ProductRef, and their constructors take a ProductRef next to the quantity (and, for Order, the panel and fitting lists). The calling code probably has Lock instances at hand, so it has to convert or can't assign directly. The cleanest fix is to change the field type and the constructor parameter type to Lock. I keep the field name, the parameter order and the assignments unchanged, so existing call sites only differ in what they pass. I don't want a wrapper or a second field beside the old one, because that would give two sources of truth for the same target.

The parameterless Order constructor still leaves Target null, and nothing in these classes dereferences it. Any code that reads Target and uses ProductRef members still needs a look, and so does every place that constructs these two types. A test should build an Order and a CountedItem with a Lock and check that Target is that same reference and that Quantity is kept.